The LiaoNing fragment view models such as UploadCheckViewModel still type their MgrPanelVm property as VelsaToMgrPanelVM. These fragments belong to the HuaXin management panel and should be bound to that panel's view model. Their files also carry unused usings that clutter them and add needless dependencies.

UploadCheckViewModel exposes a MgrPanelVm property typed as VelsaToMgrPanelVM. Its sibling fragments in the same namespace use the same type: InsuranceListViewModel, InsuranceFileVm, CaiGouUploadListViewModel, LiaoNingListViewModel, CsvUploadViewModel and SettlementSearchVm. I am retyping every one of them to HuaXinMgrPanelVM so that whatever sets MgrPanelVm hands all these fragments the same panel type. The alternative is to keep the Velsa type and adapt it, but that would leave the fragments tied to the wrong panel. Because the change has to be uniform, every assignment site probably needs a look too, along with any code that calls members of MgrPanelVm, in case HuaXinMgrPanelVM lacks a member that VelsaToMgrPanelVM has.

While I'm in this file I am also dropping usings that appear unused: RenneZa.His.Common.Loading, RenneZa.His.Common.Wpf and the LiaoNing Util namespace. That still needs a compile to confirm nothing relied on them. LiaoNingListViewModel gets a new using, Renneza.Service.Client, written with a lowercase "z". I need to confirm that this namespace actually exists. A build should show that the assignments type-check, and a quick UI check should show that each fragment still reaches its panel.